Entities sliding into corners or walls sometimes jitter, stick or get wrong collision results. Two causes are suspected. Collision traces may carry flags left over from an earlier trace. A blocked move that covers no distance is still treated as progress. Movement should respect blocking geometry reliably.

In the trace setup, the code sets fraction to 1, allsolid to true and endpos to end before the recursive check, but it never resets the rest of the trace. The comment says the check clears allsolid and lowers fraction only when the trace is open or blocked. So startsolid, inopen, inwater, the plane and ent probably keep whatever an earlier use of the variable left there. That can make a clean move look started-in-solid. The fix is to assign a fresh trace_t first and then apply the three defaults, so every flag starts cleared. I still need to check whether trace_t is a struct or a class, but a fresh value is correct either way.

In the fly-move loop, the test is trace.fraction >= 0. That is true for any fraction of zero or more, so the body runs even when the trace moved nowhere. It copies endpos into origin and overwrites primal_velocity, and it probably resets whatever plane bookkeeping follows. A fully blocked step then wipes out the clipping state that handles creases. Changing the test to > 0 makes the body run only when some real distance was covered. Tests should cover an entity pushed into a corner, which must stay put without jitter, and a trace run after a startsolid trace, which must report startsolid false.